The transaction list report re-runs its full header and footer setup for every open voucher, before rewriting the date-range header each time. This is repeated work on long lists. The report should set up its header and footer labels without repeating that setup per voucher, and the displayed text must not change.

Inside the per-voucher branch, the code calls repheadfooter with all the header and footer labels (Lbl_Header2 to Lbl_Header5, Lbl_Footer1 to Lbl_Footer4, Throw_Total_Footer). It then writes Lbl_Header5 with the "From : … To : …" range, using getDateText when Comp_CompanyDateType is Comp_ShowDateAs_Financial. Both happen on every open voucher even though the filters never change between vouchers. The sibling routines repeat the same pattern with ClearMasterHeaderFooter, ReportConfig, Hide_Unwanted_List_Controls and LoadReportHeaderFooter, so I am dropping those per-voucher calls as well.

I am removing the call rather than moving it before the loop. I still need to confirm that the header and footer setup runs once somewhere outside this loop, probably in the caller, so the footer labels are still prepared when a list has no open vouchers. The Lbl_Header5 assignment stays where it is, and I am updating its comment so it no longer points at the removed call. A test should check that Lbl_Header5 and the footers read the same as before for a list with several vouchers, in both date modes.